In a single-player game, if a second controller takes Black in the lobby and the first then takes White, the second stays seated on Black. A single-player game should have only one human seat. Taking White should clear every other seat, Black included, as taking Black already does.

Left moves a controller one step toward White. Once the controller reaches White, the loop resets every other controller's spot to 0, but it skips any spot equal to 1, which is the Black seat. That is right for two-player games. In single-player, though, it leaves the Black seat held, so two controllers stay seated. Sentence 3 says Right already clears everyone in single-player, so Left should do the same. The smallest fix is to make the skip apply only outside single-player, by adding singlePlayer to the condition. That keeps the two-player behaviour as it is.

The existing test only used pad 1, so it never hit this path. I'm extending it. It connects pad 2, has pad 2 move right to Black, then has pad 1 move left to White and press A to start. The test then asserts that the game is single-player, that BlackPlayerIndex is 0, and that PlayerColor is White. From that I infer pad 2 was unseated and only pad 1's seat counted.